In the cost-allocation routine of the management accounting domain, the local variable that holds how many lots share a destination location is called `htsNoLocalQtd`. The name is cryptic: "hts" is unclear to anyone reading the code, and it does not match the dictionary it comes from, `contagemDeLotesPorLocalDic`. Anyone reading the "Capacidade" and "Produção" allocation branches has to work out what the divisor means. Please give it a clear, descriptive Portuguese name consistent with the surrounding naming. The allocation results must stay exactly the same.

The rateio loop looks up the destination cost centre. It then reads from `contagemDeLotesPorLocalDic` the number of lots at `destino.IdLocal`, falling back to 1 when the location has no entry, and stores that in `htsNoLocalQtd`. In the "Capacidade" and "Produção" cases, this value divides the proportional share before `Math.Round(..., 2)` assigns `ValorDebito` or `ValorCredito`. The logic is fine. The problem is only that the name tells a reader nothing, while the source dictionary's name already says exactly what the number is: a count of lots per location.

I'll rename the variable to `quantidadeDeLotesNoLocal`. That keeps it in Portuguese like the rest of the domain and mirrors `contagemDeLotesPorLocalDic`, so the link between the two is obvious. I could also tidy the `ContainsKey` plus indexer lookup into a `TryGetValue`, but that changes the shape of the code, not just its readability. I'd rather keep this change a pure rename so it is trivial to review and carries no risk of behaviour change.

The variable is local to the loop body. Its uses are the declaration and the four divisions in the two branches. I still need to check whether the "Percentagem" case or anything further down the method refers to the old name. If so, those references must be renamed too, or the build breaks. The fallback of 1 and the division order are untouched, so the divisor is unchanged and the rounding behaves exactly as before.

No behaviour should move, so a test should pin the current results rather than new ones. For both capacity-based and production-based rateios, it should cover a destination whose location has several lots and one whose location is missing from the dictionary. That checks the split and the default of 1. It should also cover a negative `ValorARatear`, so the credit path gets the same per-lot division.